In the Mode2 grid layout setup, the local column variables are named against their positions. The first column added is called col2, and in one method the third column is called col0. Anyone reading or adjusting these layouts can easily change the wrong column. The names should match the column index each definition ends up at, and the layout must look exactly the same as before.

In both places where Mode2Layout's columns are built, the grid index comes from the order of the ColumnDefinitions.Add calls, not from the variable names. In the first method, the first column added is named col2 and the second is col1. In the second method, the 55-pixel column is added first as col2, the 58-pixel column second as col1, and the 687-pixel column third as col0. The code then calls Grid.SetColumn(Mode2ImageGrid, 0), so a reader will tend to link the image to col0, which is really the wide 687-pixel column. It is actually the 55-pixel one.

The fix is a rename only. I will rename col2 to col0 in the first method and swap col0 and col2 in the second so the name matches the index, and keep the order of the Add calls and every width as it is. Reordering the adds to fit the old names would move columns and break the layout, so that is not an option. In the first method col0 is not yet declared, and in the second both names are swapped together, so the rename causes no clash. I still need to check the rest of each method for any later use of col0 or col2 that would now point at the other column. A check should confirm that the widths at indices 0, 1 and 2 are still 55, 58 and 687 pixels, and that Mode2ImageGrid stays in column 0.